Every form-test class in the test project carries its own private copies of the same small helpers: setting the company and competence context, running a SQL statement, finding a control by name, and clicking a toolbar button while capturing the dialogs it raises. The copies have drifted in signature and behaviour, and each click call has to name the toolstrip that holds the button. I want this test class to stop keeping its own copies and to use one shared set, so a toolbar button can be clicked by its name alone. Every test must keep checking the same things.

Right now this test class declares four private shared helpers of its own. Contexto calls Utils.AlimentaShared with the company, firm 1, the year and month, "BW", False and 99. Executa runs SQL through Dapper on (New Connection).banco. C(Of T) returns the first match from f.Controls.Find(nome, True). Clicar takes a form, a toolstrip name and a button name, then wraps a PerformClick on that toolstrip item in Dialogos.Capturar and returns the captured messages. The other form-test classes have near copies of the same helpers. One version of Contexto takes an optional firm. One Clicar puts the toolstrip name after the button as an optional argument. Another Clicar takes the button object itself. A reflection-based accessor reaches private fields.

The real problem is this duplication and drift. It also means every call site here spells out "botoesToolStrip" even though all the buttons these tests click (novoButton, salvarButton, excluirButton, ultimoButton, imprimirButton) live in that bar. The name adds noise and doesn't help tell the buttons apart.

I'll delete the local Contexto, Executa, C and Clicar and rely on a single shared set that the test classes all use. Clicar then takes the form and the button name, and the shared version finds the item without being told which toolstrip holds it. I prefer this to keeping the optional toolstrip argument from the other class. That argument still puts the bar's name in the signature, and any screen whose buttons sit in a differently named bar would need it at every call. Searching by button name puts that knowledge in one place. Funcionario, the Digitar-style code in other classes and the many Executa and C(Of TextBox) calls stay as they are, so the shared helpers have to keep the same names and argument shapes. C(Of T) with a form and a name, Executa with SQL and optional parameters, and Contexto with company, year and month are the forms this file calls. If the shared Contexto has an optional firm, it needs to default to 1 so these tests keep the context they had.

There are edge cases in the lookup. If two toolstrips on a form held items with the same name, a name-only search could pick the wrong one. I need to check whether any screen these tests touch has that, and it's probably worth making the helper search in a predictable order. A missing button should fail loudly rather than silently doing nothing. The old code would have thrown on a missing item anyway: it indexed the Find result at 0, and it called PerformClick on a Nothing from Items(botao). I want the shared version to keep that behaviour. It also has to keep returning the captured dialog texts as a list, because assertions such as "Campo Tipo de Avaliação Obrigatório!", "Selecione uma falta para excluir!", "Selecione ao menos um tipo de cálculo!" and "Nenhum registro encontrado!" compare against it, and Assert.Empty relies on an empty list when nothing pops up.

Beyond this file, the other test classes need the same cleanup. That means dropping their private Contexto, Executa, C, Clicar, Valor and reflection accessors, and removing imports such as System.Data.SqlClient that are left unused. I also need a look at whether anything in this file still needs imports that only the removed helpers used.

No new test is needed. The existing scenarios already pin down the behaviour that matters. The probationary-evaluation screen must refuse a save without an evaluation type and then save and delete the record. The absences screen must navigate to the last record, delete it, and complain when nothing is selected. The report screen must reject printing with no calculation type and report no records for a type with no calculation in the competence. If these still pass with identical message assertions, the shared helpers behave like the old local ones.